The time-and-sales view in the TimeTable control has no working way to follow a symbol. It needs to set up its grid and its quote connection when it is created. When it is told to show a symbol, it should subscribe to that symbol's executions. If it was already showing a different symbol, it should drop that one first. Trade counting should restart so the new symbol's trades fill the rows from the top. Clearing the symbol should stop the feed cleanly. Without this, the grid either shows nothing or mixes trades from two symbols.

The class keeps state fields such as m_upperprice and m_lowerprice, and it uses m_symbol, m_itemCount and m_TimeAndSales. But it needs a constructor that binds myDataGrid to a fresh ObservableCollection of TimeTableData and hooks the SizeChanged, Loaded and IsVisibleChanged handlers. The constructor should also register for the "TimeTable_ChangeSymbol" message. It then creates the TCQuoteAPIEx client, attaches OnQuoteData and OnCommandMsg, and connects using the host and system name read from the app's global permanent data. It also needs a subscribe/unsubscribe pair that the message handler and the visibility handlers can probably call.

For subscribing, I compare the incoming symbol with m_symbol. If one was set and it differs, I unsubscribe the old one before switching. I deliberately skip that step when the symbol is unchanged, so re-selecting the same symbol does not send an unsubscribe before a repeat subscribe. After that I store the new symbol, reset m_itemCount to 0 and clear m_TimeAndSales. An empty symbol then returns early, which makes "clear" a valid state that simply unsubscribes. Otherwise I build DataParameters and call SubQuote with DATATYPE_EXECUTION. The unsubscribe method does nothing if m_symbol is empty. Both methods wrap their calls in try/catch and log through Func.SystemLogger with the message and stack trace, matching how the rest of the control reports failures, so a quote API error does not take down the view.

The callers still need a look: the ChangeSymbol handler and whatever runs when the view is hidden or shown should call these methods. The quote data handler should rely on m_itemCount starting at 0. Tests should check three things. Switching from one symbol to another sends exactly one unsubscribe for the old symbol and one subscribe for the new one. Switching to the same symbol sends no unsubscribe. Passing an empty string leaves no active subscription and a zero count.